The server build (with MYPHONESERVER defined) compiles two competing versions of several request handlers. Wake-up calls in particular are answered by different code than the dispatcher is meant to use. The hotel assign call also no longer matches the service's parameter names. The build should compile cleanly, with exactly one handler answering each request, so that behaviour is predictable.

Right now processRequestGetWakeupCallsCallback hands RequestGetWakeupCalls to GetWakeupCallsCallback in this file. ClientManager.Notify.cs carries ProcessGetWakeupCalls for the same request. Two copies means two places to maintain, and it is unclear which one is live. I want the dispatcher to call ProcessGetWakeupCalls(args.Client). I will then wrap GetWakeupCallsCallback in #if !MYPHONESERVER, the same guard pattern already used for the other duplicated handlers, rather than deleting it, since builds without the symbol may still use it. Recordings go the other way: ProcessGetRecordings loses its guard and the dispatcher calls it. Both changes probably need to land together so each request keeps exactly one compiled handler.

Separately, the HotelService.AssignAsync call passes isPreview: by name. That name should match the service's parameter, which I believe is now nameOnly, so I rename the argument and keep the value false. A test should send RequestGetWakeupCalls through the dispatcher in a MYPHONESERVER build and check that it is answered by ProcessGetWakeupCalls. It should also confirm that the assign path still runs with nameOnly false.